A service file in the TestRail integration still imports two namespaces, Ranorex.Core.Scripting.Integrations and the synchronization Mapping namespace, that it no longer needs after related restructuring elsewhere. Drop these leftover dependencies so the file declares only what it uses, keeping layering clearer and avoiding compiler warnings.

The file, in namespace Ranorex.Integrations.TestRail.Service, opens with a block of using directives. Two of them, Ranorex.Core.Scripting.Integrations and Ranorex.Integrations.TestRail.Core.Synchronization.Mapping, probably no longer back any type the service refers to, since the types it relied on from them have likely moved or been replaced in other files that change along with this one. The other imports (Contracts.Integrations, TestRail.Controls, Core.Synchronization, Synchronization.Metadata, Common.Types, Common.Validation, Studio.Types, Core.RestApi) stay as they are. Leaving the stale imports makes it look as if the service layer depends on the scripting core and the mapping layer when it probably does not.

I am dropping only the two unused directives and adding no aliases or fully qualified names in their place. I still need to check that nothing in the body resolves a type through either namespace, including extension methods, which would fail with a compile error. A clean build is the real check here. Existing service tests should pass unchanged.